Schedule price lookups only work on kiosks whose culture uses a month/day/year short date. On a kiosk with another short-date order, such as a Swedish one, the date sent for the price calls is in the wrong shape. Price lookups should behave the same in every kiosk culture.

Today GetCurrentCostForProduct and GetCurrentPrice both build currentDate with DateTimeFormatInfo.CurrentInfo.ShortDatePattern, so the string follows the kiosk's culture. LoadCurrentScheduleCost documents currentDate as a month/day/year date that it sends on as year-month-day, and that only holds when the culture happens to be en-US-like. On sv-SE the short date is year-month-day, so the input does not match what LoadCurrentScheduleCost expects. The fix is to format with the "d" specifier under CultureInfo.InvariantCulture in both callers, which gives month/day/year no matter where the kiosk is. I don't want to make LoadCurrentScheduleCost guess the format from the current culture, because the callers should send one fixed format. Its doc comment also needs to say invariant culture instead of the kiosk's short date.

For the tests, the ServiceFixture currently sets DefaultThreadCurrentCulture to en-US, and under that culture the old code already worked, so the bug never showed. I'm switching the fixture to sv-SE. Then the price tests exercise a culture whose short date is year-month-day, and they will fail if a price call sends the culture-dependent short date again.